After moving to a new room, the step system can report open-step objects left over from the previous room's game, because the cached set survives the room setup. Separately, asking for the hintable steps' required inventory items throws when an open hintable step has no verb. Both should just work: fresh results per room, and verb-less steps contributing no items.

Today `cachedOpenStepObjects` is only cleared by `SetStepComplete`, `SetStepOpen` and `AddBlockedSteps`. The room setup replaces `Def` with `AIGameDefinition.CurrentGame`, but leaves the cache alone. So the first call to `GetOpenStepObjectNames` in a new room can probably return the old room's set until some step mutation happens. The fix is to null the cache right after `Def` is reassigned. It has to happen before the early return on `Def?.Steps == null`, because a room with no steps still replaces `Def` and must not keep stale names. I'll also update the comment on the field so it lists room setup as one of the things that clears the cache.

Separately, `GetHintableStepInventoryItemNames` dereferences `s.Verb.ObjectsRequired` with no null check. Any open hintable step without a verb makes it throw. I'll null-propagate and fall back to an empty sequence, so such steps add nothing and the rest still flatten, filter and dedupe as before. I'll leave `ObjectsRequired` itself unguarded unless it can be null, which still needs a look.

Tests should cover these cases. First, load room A, query the open-step names, then set up room B and confirm the names come from B. Second, set up a room with null `Steps` and confirm the old names are gone. Third, include a hintable step with a null `Verb` and confirm the item query returns without error.